Several locals across the app have numbered placeholder names like content2, icon2, value2, text2 and record2, which say nothing about what they hold. In the teleprompter hotkeys sub-page of LivePane, the stack holding the hotkey problem message and the rows is one of them. These should get descriptive names so the code reads clearly, with no change in behaviour.

In LivePane, the method that builds the teleprompter hotkeys sub-page makes a StackPanel with a top margin of 26. It holds _hotkeyProblem, then _teleprompterRows, and is then added to hotkeys. It is called content2, which hints at some earlier "content" and says nothing about what it holds. I'll rename it hotkeysContent, so the name matches the hotkeys panel it belongs to. This is only a rename: the margin, the automation ID "liveModeTeleprompterHotkeyProblem", the polite live setting and the order of the children all stay the same.

The same cleanup covers other files. These include icon2 in the tray icon cache, value2 in ZoomPanel's zoom setter, text2 in the update preferences parser, and record2/rs2 in the UI testing gallery. Two XAML-named elements, NameBox2 and Page2, are also renamed, so their markup declarations probably need to change too. For the locals, I need to check that each new name doesn't clash with a field or another local in the same scope. No new test is needed. The existing UI tests that look elements up by automation ID should still pass unchanged, which confirms nothing visible moved.